The sales-tax comparison code, and several neighbouring files, call the tolerant double comparison as though it were a method on `double` (for example `confidenceLevel.CompareDoubles(1)`). We want numeric helpers on primitive types to be called explicitly through `SysMath`, not as extension methods, so these call sites need to move to that form. Tax matching and the per-field "differs" flags must behave exactly as they do today. This keeps the code building as the helpers change shape and makes it obvious which tolerant comparison is being used.

The tax comparison code leans on the tolerant comparison in many places. It uses it to skip candidates whose confidence is not above zero, to treat a score of exactly 1 as decisive, and to short-circuit on an exact name match. `CompareRates` uses it to return 0 or 1. The matching loop uses it to decide whether a perfect match takes the second tax out of `taxIndexes2`, and to resolve contention when another first-estimate tax already holds the same second tax. The result builder uses it to turn each factor score into the `RateDiffers`, `BaseDiffers`, `AddonsTypeDiffers` and `ResultDiffers` booleans. Every one of these calls uses the receiver form `x.CompareDoubles(y)`.

The wider direction is to stop calling the numeric helpers as extensions on `double`. Elsewhere, `Round` and `AreEqual` receive the same treatment, `cat.BuildCode(sel)` becomes `Item.BuildCode(cat, sel)`, and fully qualified `Calculations.SysMath` gets a `using` instead. If `CompareDoubles` stops being an extension, or loses its `this` parameter, every receiver-style call breaks, so this file has to be converted along with the rest. I could keep a local wrapper or an extension shim in this namespace. That would hide which comparison runs and work against the point of the cleanup, so I am writing `SysMath.CompareDoubles(a, b)` directly.

The one real risk is argument order. `a.CompareDoubles(b)` must become `SysMath.CompareDoubles(a, b)` and not `(b, a)`. Most checks here are `== 0`, `!= 0` or `<= 0` against a constant, so a swap there would flip the `<= 0` skip in particular. The tie-break is the delicate one. `currentBestMatchLevel2` compared `>= 0` against `bestMatchConfidenceLevel2` means that equal scores keep the earlier holder. Reversing the operands would make a later tax with a higher score give way while one with a lower score took over, and quietly change which taxes pair up. I am keeping every operand in its original position and leaving all the comparison operators as they are.

There is also a nested call in the result builder, where the comparison wraps `CompareRates(...)`, `CompareBases(...)` and the others. Those helper calls simply become the first argument, with 1 as the second. The tolerance itself lives in `SysMath`, so values near zero or near 1 should compare the same as before. The `.75` case-only rename score should also still count as a partial match.

This file sits in `Jalterel.Core.Project.Comparison`. A sibling file in that namespace needs an added `using Jalterel.Core.Calculations;` to reach `SysMath` unqualified, so I need to check whether this file already has that import and add it if it does not. Other callers of the `double` extensions elsewhere in the project probably need the same conversion, and a build will find them.

Tests should show that behaviour is unchanged. An exact case-sensitive name match should pair two taxes despite differing rate, base or result. A zero-scoring candidate should stay unmatched. A perfect match should remove the second tax from the pool, while a partial match should stay available. Two first-estimate taxes with equal scores for the same second tax should leave it with the earlier one. A case-only rename should not set `NameDiffers`, and a rate difference should set `RateDiffers`.